The process-flow condition code builds its condition step by the bare name ConditionStep while also importing a control-library namespace it does not seem to need. Which type that name binds to is unclear. It should always be the workflow condition step, so the project builds and process-flow conditions evaluate correctly.

Execute creates a ConditionStep and sets SerializedOperator from WorkflowTranslator.GetOperator(ConditionOperatoroperator). It sets SerializedVariable from Operand.GetValue() and returns the step's Execute result. The file imports both MobileCrm.UI.Workflow and Renvaren.Controls.BusinessList, so the bare name is probably ambiguous, or it could bind to a type the workflow engine does not expect. Branch in the workflow namespace decides what counts as a test with "step is ConditionStep", so the object has to be the workflow type. I still need to confirm that nothing else in the file uses the BusinessList import.

My fix is to drop that import and write the full name MobileCrm.UI.Workflow.ConditionStep. A using alias would also work, but the full name at the single place it is created is clearer and does not depend on which namespaces are imported. The sibling class that loops over Right to build one condition per option has the same pattern and gets the same fix. This fits a wider cleanup of unused imports. A test should run a process-flow condition with a known operator and operand and check the boolean result. The build should also compile with no ambiguous-reference error.